When the journal shows an audited open of some other model whose file name contains this model's name, such as OldTower.rvt for Tower.rvt, audit detection wrongly reports that this model was opened with an audit. The check should count only opens whose file name is exactly the model's, ignoring case.

Today GetIsAudit walks the journal lines. On each "File Name" line it sets thisModel when shortFileName appears anywhere in the line, using a case-insensitive IndexOf. Then a following Control_Revit_Audit line ending in True sets audit. The trouble is the substring match. "C:\cache\OldTower.rvt" contains "Tower.rvt", so an audited open of OldTower counts as an audited open of Tower. The last such open wins, and the answer comes out wrong.

I want to compare the whole file name instead. I trim the line's trailing whitespace and closing quote, split on quotes and on both kinds of path separator, take the last piece, and compare it to shortFileName with OrdinalIgnoreCase. That requires System.Linq for Last. FindPreviousFileView has the same substring flaw, so it gets the same full-name comparison, and its summary wording changes to match. The test journal should put an audited open of OldTower.rvt right after the Tower open, so that Tower still comes out as not audited while Harbour stays audited.